Scribbler writes imported files under the user's home folder, and its bookmark edit handler checks a bookmark item type that no longer exists. Both need to follow the shared Core.Common conventions. Imports should go to the app's per-user application-data folder, and editing bookmarks should keep working.

In this form, the drag/drop import loop builds importFolder by formatting GeneralHelper.GetOsFolder(OsFolders.Home) followed by "Import". The edit handler only opens BookmarkDlg when the focused item's type is ItemType.Bookmark. The shared GeneralHelper in Core.Common has no Home case. Its switch covers MyDocs, AppDataAs, HiddenFolderAs and similar values. Settings already read and write settings.dat under OsFolders.AppDataAs, and the new Logger writes there too. So imports should go under AppDataAs, which resolves to ApplicationData plus AtomicProductName. GetOsFolder ends paths with a separator, so the "{0}{1}" format still gives a valid path, and Directory.CreateDirectory keeps creating the folder if it is missing.

For bookmarks, the other form already dispatches on ItemType.BookmarkExt, File and Scene. Edit has to use BookmarkExt to match. Otherwise edit would never fire for bookmarks, or the code would not compile. Other checks in this file that use Bookmark, ExternalFile or Manuscript still need a look. Imports made before this change stay in the old home-based folder, and I am not moving them. A test should check that the import path lands under the AppDataAs folder and that editing a BookmarkExt item opens the dialog with the stored URL.